The conversation logic no longer builds against the shared core types. The action values for starting with Windows, the option name for the match that also covers finished items, and the per-step display-time property on replies now use new names, and this code still uses the old ones. It needs to compile and behave as before. Topic advice also needs a way to tell whether the person already has what a suggested order would create: the same habit, the same pending reminder, or a focus session already running. Without that, advice can offer to create a duplicate.

Right now this code refers to names that the core types no longer have. The startup branch answers with Accion.QuitarArranque or Accion.PonerArranque, but the Accion enum now holds AbrirConWindows and NoAbrirConWindows. The "ya hice…" path and Borrar call _a.Encontrar with a parcialOk argument. The breathing exercise sets Dur on each step, while Respuesta now has a positional TiempoAviso with a default of 5. None of this compiles until the call sites use the new names.

The renames map one to one, so I keep the logic as it is. When sale is true the result is NoAbrirConWindows, and otherwise AbrirConWindows, with the same Reposo and Alegria moods as today. For Encontrar the argument values stay the same: false for the completion path and true for Borrar. The comment that contrasts the two calls has to name the new parameter, or it will be wrong. I am renaming the argument name only, not the values, so whatever Encontrar does with that flag stays as it is. In the breathing sequence each step keeps its number: 4 for inhale, 6 for exhale, and 4 for the closing "Listo". TiempoAviso is a positional record property, so object-initializer syntax still works and I don't need to move those values into the constructor.

I also need a check that topic advice can call before it proposes an order. Just above it, the advice code already builds an order string and runs it through Comandos.Interpretar when the user accepts. The simplest reliable check parses that same string with Comandos.Interpretar and looks at the result's Tipo. I don't try to match keywords in the order text myself. That way the check follows whatever the parser decides, including fillers and synonyms. The check is for Habito, Recordar and Concentracion. Concentracion is the renamed focus type. Habits and reminders compare Comandos.Normalizar on both sides against D.Habitos and D.Recordatorios, so case and accent differences don't let a duplicate through. For focus I only ask whether _a.FinConcentracion is non-null. Every other type, Temporizador included, returns false, because those orders don't leave anything lasting that could be duplicated.

There are a few edge cases. I'm assuming D.Recordatorios only holds reminders that haven't fired yet, since that is what "pending" means here. That still needs a look: if fired ones stay in the list, an old reminder would block a new one. Exact equality after normalizing means "leer 10 minutos" and "leer" count as different habits. That is deliberately strict, because a false match would hide useful advice. If an order fails to parse, its type falls into the default arm, so the answer is simply false.

Callers in the advice flow probably need to consult this check before they add the follow-up proposal, so the text offers something new or falls back to the "¿Cómo voy?" suggestion. I need to confirm how that wiring goes where the advice is assembled. Other renamed members, such as Animo.Enojo and the Comandos types, have to line up across the project as well.

Tests should pin down the following. The startup request maps to AbrirConWindows and leaving it maps to NoAbrirConWindows. Borrar still finds completed items, and completion still doesn't. The breathing steps carry 4, 6 and 4 seconds. The new check returns true for an existing habit written with different accents or case, for a reminder with the same text, and while focus is running. It returns false once focus ends and for a timer order.